The automatic level-up can stall and leave the character screen stuck in level-up mode. This happens in three cases. A mage whose grand meditation has taken every spell-up never finishes. A hero whose list skills are all at the maximum gets a message about the leftover points, and after that nothing happens. A hero whose lowest listed attribute is already at the maximum gets a warning, and then the chain stops. Each step of an automatic level-up should end on its own, even when there is nothing left to spend or no entry can take the points. That way the player is never left with a level-up that does not end.

The automatic level-up is a chain. Each step moves on only when something calls the next check. Grand meditation can spend all of the mage's spell-ups, and SwitchToSpells still opens the spells tab with zero tries, so no enhance ever calls checkStep3Done. When no skill on the list can take the points, Inform shows chartext_levelup_auto_skillup_error, or the spellup variant, with a null callback. Closing that message does nothing. For attributes, the auto path builds its dictionary from every positive attribute. It can therefore pick KK when KK is already at maxAttr. ExecuteAttributeImprove then catches the RPGException, shows the warning and returns without CheckStep1Done, and its own summary says that this stops the chain.

I will give each dead end a way forward rather than adding one general timeout. SwitchToSpells will call checkStep3Done at once when spellUps is zero or less. The leftover reports get callbacks. After a spell report it ends via EndLevelup. After a skill report it switches to spells if the character can do magic, and otherwise ends. For attributes, the best fix is to pick only from posAvail, the attributes below maxAttr, so the lowest one can always be raised. I will also pass CheckStep1Done to the warning so that any other RPGException still goes on instead of stalling. The method summary has to change to match.

The test should cover all three cases on one screen. First, a magier with a grand meditation costing 1 must leave inLevelupMode. Second, a hero with every AutoLevelUpSkills entry at maxSkill must leave it once the messages are closed. Third, a hero whose positive attributes are all at maxAttr except KL, one below, must spend the point on KL. In that case posUps must be zero and the hero must also leave level-up mode.